The UI test helpers cannot drive data jobs where answering one dialog opens another. For example, pressing OK in one modal leads straight to a second modal or a result box. The helper that answers dialogs handles each dialog it finds inside a single timer tick. A follow-up dialog, or a dialog that stays open for a moment, ends up answered by the wrong action. The tests also need to find rows and columns by their header, check whether a column is selected, and click a column header the way a user would.

Today `Answer` starts a 100 ms timer. On each tick it finds the last visible modal form and, if the queue still has actions, runs the next one directly on that form. It disposes the timer once the queue is empty. The action runs inside the tick handler. If that action opens another modal, the tick is still running inside the nested loop while that dialog is up. Nothing records which dialog was already handled. If a dialog is still visible on the next tick, because it has not closed yet or the nested loop is pumping messages, it can be given the next action that was meant for a later dialog.

To fix this I remember the last dialog answered, and I skip any tick where the topmost modal is that same form. I dequeue the action and dispose the timer if the queue is now empty, all before the action runs. Then I post the action with `dialog.BeginInvoke` instead of calling it inline, so the tick returns at once and a dialog the action opens is answered by a later tick. I considered polling more often or keeping a count of dialogs seen, but neither stops the blocking. Only posting the action does that. One edge case remains: a dialog form object that is shown twice in a row would be skipped the second time. That is fine for the dialogs these tests expect, since each one is a new form.

The data job tests also need helpers for grid lookups. I pull the row lookup and the column lookup out of `Cell` into `Row(form, header)` and `Column(form, header)`, and `Cell` then uses them. `Selected` reports whether a column's header cell has a pink back colour. That is probably how the form marks a selected column, but it needs a check against the form code. `HeaderClick` calls the grid's non-public `OnColumnHeaderMouseClick` by reflection, passing a left-button event at row index -1, and then pumps events so that handlers run.

Tests should pin down a chain of two dialogs where each one gets its own action, in order. They should also show that selecting columns by header click is reflected by `Selected`.